In the test harness, the board is built once and then kept across scene loads, so a stage played earlier leaves its state behind. An enemy stays turned and alerted after a restart, and a goal already reached stays spent after a return to the menu. In the game itself, loading the play scene gives a fresh board. The harness should do the same, so that restarts and new starts are tested as players meet them.

Right now the scene setup builds the levels object, with its per-level scripts, holdBack blockers and Level1.activeObj, only once at startup and hands it to MyGameManager. Nothing rebuilds it when scene 2 is loaded later. So after a failure and AgainBtn, or after ReturnMenuBtn and a new start, the board still carries whatever the last run did to it: enemy rotations, the active Alert child, consumed goals. Skills also leave root-level "(Clone)" objects behind. Tests on restart behaviour therefore pass or fail for the wrong reasons. I'll pull the board construction out so it can run again, and hook the host's scene-build callback so that loading index 2 destroys the current levels object and any root clones, builds a new board and sets it back on MyGameManager.instance.levels. Patching individual objects back to their start state would miss things, so a full rebuild is the closer match.

The rebuild has a side effect: earlier setup may now be wiped at load time. That is probably why the existing Bridge1-4 check needs an explicit click on 1-4 first. The tests should pin down two things. After a restart, Enemy1-2 is back at euler (0, 90, 0), its Alert is inactive, and staying in its Long trigger fails the game again. After returning to the menu, entering Goal1-1 on a new start brings up PopIllustratedUI again. I'm also letting the harness's show command take a multi-word name and report audio, material and skybox state, which helps when checking what a reload resets.